Several grid objects (summaries, cells, and other appearance owners) each carry their own copy of the same lazy appearance-holder logic and the same "has appearance" null check. The code should be consolidated into one shared place so behavior stays identical everywhere and future fixes apply once.

Today each owner has a private GetAppearance or GetHolder that does the same things. It creates an AppearanceHolder on first use and subscribes its SubObjectPropChanged to the owner's SubObjectPropChangeHandler. It points the holder's Collection at the layout's Appearances whenever a layout exists, then returns either the holder or its Appearance. One class already has a private static HasAppearance, and the others repeat the same check inline. I'll put two internal static helpers in the GridUtils utility class. The first takes the holder by ref, the handler, and the layout, and returns the holder itself. That return type lets the class that needs the holder for SetAppearance use it, while the others just read .Appearance. The second is the null-safe HasAppearance check.

Passing the layout in as a value, rather than a delegate, means the caller reads this.Layout or this.layout once per call. The old code did the same, except where this.Layout or this.layout was read twice, and that should be harmless. The subscription must happen only at creation, so repeated access does not stack handlers. All the callers then delegate to these helpers. Tests should pin down three things. Repeated access returns the same appearance. Property changes are still forwarded once. HasAppearance stays false until an appearance is allocated.